The multicast receiver in the Ixmebex helper passes subscribers more than the datagram that arrived. They get its whole receive buffer, so a short packet comes with trailing bytes that were never sent. Subscribers should get exactly the bytes of the datagram received, so that parsing them is correct.

The test here sends a 4-byte "WAKE" datagram over loopback to an Ixmebex.IPMulticastReceiver started on a free port. The receiver probably fills a fixed-size buffer on each receive and raises ReceivedIPMulticastEvent with that buffer without trimming it to the received count. Any subscriber that takes the length of the array as the length of the message then reads padding, or data left over from an earlier, longer datagram. The fix belongs in the receiver: copy out only the bytes actually received before raising the event. Making every subscriber track a separate length would spread the burden across callers.

The test should pin down that the event's byte array equals exactly the sent bytes, not just that it starts with them. Equality on the whole array catches trailing bytes. It waits up to 3000 ms on the shared wait handle, then calls Stop. Other files also gain checks that closed windows are released, which needs its own look.